The building-destruction logic in the harbour complex script is hard to follow. The counter for the next building to destroy, the per-band "already fired" flags and the helper that knocks a building down all have names that say nothing about what they do. Their names describe lives, a generic array and the "content of a condition". Anyone tuning the difficulty bands has to reverse-engineer that logic first. I want these three renamed so they say what they mean, with the base complex script kept consistent. Game behaviour must not change at all.

The script counts `zivoty` down by one per tick. Inside a chain of three-wide bands, from 100 down to 64, it calls `obsahPodminky` once per band. That helper activates `objekty[zivoty2]`, calls `znic()` on its `zakladnaV2`, sets `pole[zivoty2]` to true, increments `zivoty2` and plays `audioKlipy[0]`. The bool array `pole` has 14 slots, and each band checks its own index so that it fires only once. After the decrement, a second chain re-checks the bands at indices 3, 5 and 9 to end the mission for hard, medium and easy respectively.

Nothing is functionally broken. The problem is that the names mislead. `zivoty2` reads like a second health value, but it is really the index of the next building to fall. `pole` just means "array", but it records which band has already dropped a building. `obsahPodminky` describes where the code sits, not what it does. So I'll rename them to `dalsiBudova`, `budovaPadla` and `znicDalsiBudovu`, and update the explanatory comments that mention the old names so they stay truthful.

I could have gone further. One option is to replace the whole band ladder with arithmetic that computes the band index from `zivoty`, or to fold the duplicated failure checks into one place. The repeated structure invites that. But it would change control flow in subtle spots, such as the post-decrement failure check that ends the mission on entering a band before that band's building falls. It would also make this a behavioural change rather than a readability one. A pure rename keeps the risk near zero and makes any later restructuring easier to review.

There are a few edge cases with renaming in Unity. `zivoty2` and `pole` are private and `obsahPodminky` has no access modifier, so no other class can reference them directly. Private non-serialized fields also carry no inspector data, so nothing in scenes or prefabs gets lost. The script does use string-based calls, though, for example `CancelInvoke("znicBudovu")`. I still need to search the project for any `Invoke`, `InvokeRepeating`, `SendMessage` or animation event that names `obsahPodminky` as a string. A rename would silently break those. The comment about `objekty` needing at least 12 entries because the counter reaches 11 stays accurate under the new name.

The base complex script `zakladnaKomplex` uses the same pattern with identical names. There a 15-slot array indexes `domecky`. I'll rename it in the same way so both scripts read alike and a reader moving between them isn't confused. Its comments referencing `pole` need the same update. Other scripts with similar ladders probably exist and deserve a check, but I'll leave them unless they share these exact names.

For verification, a test or a manual play-through should confirm that behaviour is identical. On each tick inside a new band exactly one building is destroyed, in array order, and no band fires twice. The sound plays once per building. The mission still ends for difficulty 2 in the 91..89 range, for 1 in 85..83 and for 0 in 73..71, as the existing comment states. Compiling cleanly and finding no remaining string references to the old method name are the main checks for the rename itself.